The manual-account position query callback marshals its results onto the UI thread through `Application.Current.Dispatcher`. The trade view models should all go through the application's shared main dispatcher instead, so UI updates land on the intended thread consistently and don't rely on the WPF `Application` singleton.

In `OnQueryPositionBack` the position result arrives off the UI thread. It is pushed back with `Application.Current.Dispatcher.BeginInvoke`, which then clears `PositionViewModel.IsShowLoading` and checks `model.ErrorNo`. That ties this view model to the WPF `Application` singleton, which may be absent or not the right thread in some hosting setups. Sibling trade view models are moving to `ServiceManager.MainDispatcher` in the same pass, so this one should match rather than keep its own path.

I'll call `ServiceManager.MainDispatcher.BeginInvoke(VDispatcherPriority.Normal, new Action(...))`, the same form the other files use, and leave the lambda body unchanged. The `System.Windows` using goes, since nothing else here seems to need it. I'm adding `System.Windows.Threading` alongside `ElviLor.Core`, though I still need to confirm which namespace `VDispatcherPriority` lives in. A test should check that the loading flag clears and that errors are handled when the callback arrives from a worker thread.